In the pay-tutorial frame (TeachPayFrame), the pager misbehaves after a swipe: a plain tap on the pages moves to another page even though nothing was dragged. A tap should leave the current page and its indicator dot alone. Only a real drag should change pages, so players don't land on a tutorial page they never chose.

The scripted frame test drags the listeners to page through the tutorial and checks which toggle's foreground is visible. It never taps between drags, so the case I'm fixing isn't covered. My guess is that the scroller (probably ScrollUnlimit, through its MouseUp path) keeps state from the last drag, such as `delta`. If so, a later press and release with no movement reads that stale value and steps a page. I still need to confirm that in the scroller: where `delta` is set, and whether a click routes into the same end-of-drag logic. The fix I want is that a press with no drag movement carries no direction from the drag before it. A tap-specific guard in the frame would leave the other users of the scroller broken.

For the test, I'll extend the existing script instead of writing a separate one. After the first drag shows toggles1, I click `TeachPayFrame/scroll/listeners1`, wait, and show toggles1 again. Then the expected output has toggles1 twice in a row before toggles2. That pins both points: the tap changes nothing, and the next drag still advances normally. Forced steps toward a locked side (CannotDragForward) should still end without an extra step.